In the document depot tree, copy and paste within the same record behaves the wrong way around. A copied document can be pasted into another folder of its own record, which only links it again to the record it already belongs to. A cut document, on the other hand, cannot be pasted there at all. Cut and paste should move the document between folders of the same record. Copy should still offer "paste as copy", giving a second document with the same content.

Right now the paste-as-copy command, DepotCommand19, is visible only when the clipboard action includes the Move flag. When the clipboard source is the current tree, the plain paste button is hidden for anything other than DragDropAction.Copy, and it is also hidden over a source parent. So within one record, plain paste is offered only for a copy, which links the document to the record it is already in. A cut cannot be pasted at all. I am reversing both checks. DepotCommand19 will require the Copy flag, since pasting a duplicate is what a copy is for. Within the same tree, plain paste will be hidden when the action equals Copy, so a cut (a move) is what it carries out. I keep the source-parent exclusion. I also keep the FullPermit check and the rule that the paste button must already be visible.

The worker that builds the drag item for cut documents currently tags them CopyAfterCancel. It has to use DragDropAction.Move instead, which is the action the cut-and-paste test expects to find on the clipboard. The tests need to fix three things. Cut followed by paste into sibling folder Y moves the same document id out of X. Copy followed by DepotCommand19 gives a new id with the same content. A drag that passes over the tree and leaves it keeps the cut on the clipboard.